The IRailBrowserHelperImpl wrapper in the rail namespace exposes AsyncCreateBrowser, CreateCustomerDrawBrowser and NavigateWebPage, but nothing ever resolves the native class or the method handles those calls depend on. Any call from managed code therefore goes into the runtime with empty handles and fails instead of reaching the game's browser helper. The wrapper should bind to the native IRailBrowserHelperImpl class in Assembly-CSharp-firstpass.dll the first time the type is used, so every overload, including the byref RailResult variants and Finalize, works like the other rail helper wrappers being fixed alongside it.

Each wrapper method in IRailBrowserHelperImpl passes a NativeMethodInfoPtr_* field to the il2cpp invoke call, raises any native exception through Il2CppException.RaiseExceptionIfNecessary, and wraps the returned pointer. CreateCustomerDrawBrowser, for example, returns null when the result is 0 and otherwise builds a new IRailBrowserRender. The invoke plumbing is fine. The trouble is that nothing assigns these fields or the class pointer held in Il2CppClassPointerStore<IRailBrowserHelperImpl>, so they stay zero. A zero method handle does not give a clean error. The call just fails, which is why the browser helper cannot be used at all.

I want to fill all of this in once, when the type is first touched, using a static constructor. The same gap exists in IRailBrowserHelper, IRailDlcHelperImpl and IRailUtilsImpl, and those are getting the same fix: set NativeClassPtr with IL2CPP.GetIl2CppClass("Assembly-CSharp-firstpass.dll", "rail", ...), run il2cpp_runtime_class_init, then resolve each method with IL2CPP.GetIl2CppMethod by name, return type and parameter type names. Using that pattern here keeps the helpers consistent. I could look up handles lazily inside each method instead, but that would add a check to every call and split the binding logic across eight methods. Class pointers are already kept per type, so one-time setup fits how the rest of the wrappers work.

The order inside the static constructor matters. The class pointer has to be set and the class initialized before any method lookup, because every GetIl2CppMethod call takes that pointer. Overloads are the main edge case. AsyncCreateBrowser and CreateCustomerDrawBrowser each have three forms, told apart only by their parameter list. The longest forms end in "rail.RailResult&", so I need the & suffix for the byref parameter, or the lookup resolves to the wrong overload or to nothing. NavigateWebPage takes "System.String" and "System.Boolean" and returns "rail.RailResult". Finalize is declared on the Impl type, so its handle is resolved here as well. The Impl field names carry the Public_Virtual_New infix, while the interface wrapper uses Public_Abstract_Virtual_New, so I have to match each class's own field declarations exactly.

The field declarations themselves, the ones not written in this hunk, still need a look. They must not be const, and any readonly ones can only be assigned from this static constructor, which is allowed. If IRailBrowserHelperImpl derives from IRailBrowserHelper, the base static constructor runs on its own for its own fields, so the two do not interfere. It is also worth checking whether other rail Impl wrappers that are not being touched have the same gap.

A test should access IRailBrowserHelperImpl and assert that NativeClassPtr is nonzero and that each of the eight resolved method handles is nonzero. It should also check that the three AsyncCreateBrowser handles differ from one another, and likewise the three CreateCustomerDrawBrowser handles, to confirm the overloads were not mixed up. If a live rail runtime is available, NavigateWebPage should return a RailResult instead of failing, and CreateCustomerDrawBrowser should return either null or a wrapped IRailBrowserRender.